Several test classes each carry their own small helper that creates a data folder and writes a prefs file with the tutorial already marked as seen, and one test does the same inline. The tests should set up seeded preferences one shared way, so the duplicated setup goes away.

Today the shared data-folder helper in Play takes only optional store JSON. Every class that needs preferences builds them itself. ResultTests and ServiceTests each have a TutorialSeen helper, MenuTests has Prefs, and PlayJobs has Data with a tutorial default. Each one calls File.WriteAllText on prefs.json after creating the folder, and the start test does the same inline. That is five copies of the same file-writing code, plus the repeated "{\"tutorial\":1}" literal. I want the folder helper itself to accept prefs JSON first and store JSON second, with a shared constant for the tutorial-seen prefs. Then ResultTests, MenuTests and the start test no longer need System.IO.

Moving prefs ahead of store JSON changes what a single argument means. I need to find every existing call that passes only store JSON and update it, or it would quietly seed prefs instead. Calls with no arguments, like the graph folder in ServiceTests, must still create an empty folder. The existing test runs check that nothing changed, for example the start test still seeing the HUD "0" label when the tutorial is skipped.